The survey measurement code no longer builds against the reworked project store API. It still reads the base point's RTCM 3.1 flag and writes the last point name through members that no longer exist. It should use the current members, so that storing a measurement still records both values.

When a base position arrives, this code builds a base TTopoPoint and sets its RTCM31Point from project.GpsStore.CurrentRTCM31Point. After a measurement is inserted into the fieldbook, it stores the new point's name in project.LineStore.Session.LastPointName, guarded by a null check on newPoint. The store classes have been reshaped. Elsewhere, LineStore.Settings fields are being moved onto LineStore.LastPoint, and saves take the Database instead of a file path. GpsStore now exposes Rtcm31Enabled. So this file refers to members that are gone.

I retarget the two references: RTCM31Point comes from GpsStore.Rtcm31Enabled, and the last name goes into LineStore.LastPoint.PointName. That is the same holder the point-copy code now writes topo names to. The null guard stays, so the name is only updated when a point was actually created. One thing still needs a look: the monitor code writes a topo name to LineStore.Report.LastPointName, and I need to confirm which holder the name suggestion actually reads. A test should check two things. After a measurement with a new point, LineStore.LastPoint.PointName equals that point's name. A base point's RTCM31Point matches the GpsStore setting.